Every server message class keeps its own copy of the game ID and session ID and writes them into the request body by hand. I want this boilerplate gone. The base message should own these identifiers and add them to every request, so new message types can't forget them or get them inconsistent.

Today ServerMessageTime stores mGameId and mSessionId, passes only the url to the base constructor, and copies both fields into the dictionary from GetBody. The analytics-event, both IAP, and refund messages follow the same pattern. Discovery and login differ: they carry only gameId. I'll give ServerMessage a constructor that takes url, gameId and sessionId. Send will fill the IDs into whatever GetBody returns. Discovery and login will pass null for the session, and Send will skip sessionId when it is null. That keeps their wire format unchanged and avoids a separate per-class flag.

For ServerMessageTime, the result is a GetBody that returns an empty dictionary. The constructor just forwards gameId and sessionId. The public constructor signature stays the same, so callers are unaffected. One edge case: because Send writes after GetBody, a subclass key named gameId or sessionId would be overwritten. Tests should check that the time request's JSON still contains both IDs, and that discovery and login bodies have no sessionId key.